The uninstaller's form code has readability noise that makes it harder to maintain. The uninstall-feedback URL is built into a throwaway single-letter variable before it is opened, and the list of desktop shortcuts to delete sits in a variable named just "d". Clean this up without changing uninstall behaviour, alongside similar tidying elsewhere in the uninstaller.

Right now the feedback step formats a URL from Common.Strings.ChannelsUrl, RegistryManager.Instance.UserGuid and the hard-coded version "2.5.83.6332". It stores the result in a local "s", then hands it to Process.Start inside a try/catch, so a failure doesn't stop the uninstall. That local adds nothing, so I'll pass the formatted string straight to Process.Start. The arguments stay identical and the call stays inside the same try/catch. Later, at the 80% progress report, Oem.Instance.DeleteDesktopShortcutFileNames is read into a BindingList<string> called "d" and, if it has entries, each one is passed to the InstallerUtils shortcut-deletion helpers. "d" doesn't tell a reader what the list holds, so I'll rename it shortcutFileNames.

I'm not touching control flow: the Count check, the loop and the helper calls stay as they are. This goes with tidying in other uninstaller files, such as dropping redundant casts in the Font constructors, an unused form variable and a fully qualified Process. Since nothing observable changes, no new test is really needed. A smoke uninstall should still open the feedback URL with the same guid and version, and should still remove each listed shortcut.